The filter pop-up view exposes its list of items under the misspelled name `BindedFilterPopUpItems`. The same spelling is used for the property and for the out parameter through which the caller receives that collection. Other spots in the app have similar slips, such as `TotleCount` and `SwitchToOriginaklListDelegate`. These names are hard to search for and look careless to anyone reading the code. The property and parameter should be spelled correctly as `BoundFilterPopUpItems`. The pop-up must behave exactly as before: the list shows, search refreshes it, and select-all works.

Today `FilterPopUpView` builds one `ObservableCollection<FilterPopUpItem>` from the incoming items. It stores it both in its public `BindedFilterPopUpItems` property and in the out parameter of the same name, in a single chained assignment, so the caller and the view share one instance. The list's `ItemsSource` is bound to that property through `nameof(BindedFilterPopUpItems)`, with the view as its own `BindingContext`. Reloads never replace the collection. They happen on search-button press, or when the search text becomes blank. Each reload calls `Clear()` and then `Add()` with whatever `_loadData` returns. The select-all handler loops over the same collection, and the per-item handler checks `All(x => x.IsSelected)`. Nothing here is broken. The only problem is the name.

I will rename both the property and the out parameter to `BoundFilterPopUpItems` and leave everything else alone. I want to keep the chained assignment, where `this.` picks the property and the bare name picks the parameter. That is what keeps the caller's reference and the binding pointing at one object, and the comment above it relies on that. Because the binding path comes from `nameof`, it follows the rename by itself. That is better than switching to a string path, which would quietly break on the next rename. I considered giving the out parameter a different name so it no longer shadows the property. I am keeping the two names the same because the pairing matches how the code reads now, and changing it is outside a spelling fix.

Other code needs a look. The property is public, so any page or code-behind that reads `BindedFilterPopUpItems` will stop compiling until it is updated. That is fine, because it fails loudly. Any XAML binding with the old name as a string path would not fail to build. It would just bind to nothing at runtime, so I need to search XAML files for the old spelling. The constructor is internal, and callers most likely pass the out argument by position. Anyone who uses the named-argument form has to change as well. The same sweep fixes `TotleCount`, the `SwitchToOriginaklListDelegate` typo, the `Pageindex` lambda parameter, and vague handler names like `TapGestureRecognizer_Tapped`. A renamed event handler must also be renamed in the XAML that wires it up, or the page will fail when it loads.

I am leaving some odd names in this file as they are, such as `SelctedAllCheckBox` and its handler. They are tied to element names in the XAML, so renaming them means editing both files together, and I would rather keep this sweep small. The collection's behaviour is unchanged: `Clear()` on an empty collection does no harm, and `All` on an empty collection returns true, as it did before.

For testing, a successful build proves most of the renames. After that, I would open the pop-up and confirm the initial items appear. Then I would run a search, confirm the list refreshes in place, and confirm the caller's collection shows the same contents. Finally, I would check that the select-all box toggles every listed item and that ticking every item one by one ticks the select-all box.